The road placement code in RoadManager carries explicit float casts on the integer step index wherever a road piece is positioned along z. The casts add noise without changing anything. I want the positioning expressions tidied so they read cleanly, while every piece still lands at step times 288 along z, exactly as today.

In all three placement paths (reusing an existing _road, instantiating roadPrefab, and the XPrefabLoader.LoadPrefab callback using the captured _step), the position is computed as Vector3.forward times (float) step times 288f. Vector3's multiply operator takes a float, and C# converts an int to float implicitly, so the explicit cast does nothing. The cast and the implicit conversion give the same float, so the result is unchanged even for large step values. I only drop the cast. I keep the multiplication order and the 288f constant, so the comment stating that step 2 lands at z = 576 stays true. I don't touch the objectOffset logic in the callback or the allRoads bookkeeping.

The same kind of redundant-cast cleanup probably belongs in a few other places, for example the `as GameObject` after the generic Instantiate in the loader and the IProxy casts when filling proxyList. It's worth checking that each of those is truly implicit before removing it. A test should pin that pieces at steps 0, 1 and 2 sit at z 0, 288 and 576 through each of the three placement paths.